Boxes saved by the setting tool's wizards carry a BOXUsed value the sort service reads differently: the field means 0 for a box (the box wizard's user boxes), 1 for a FAX-TSI sender's box and 2 for FAX transfer. This matters because the service must find each box's sort destination.

Today the constants map BOX_USED_OFFICE to 0, BOX_USED_USER to 1 and BOX_USED_FAX to 2. The summary already says what the field means: 0 is a box, 1 is FAX-TSI and 2 is FAX transfer. So the values do not match that meaning. A box the user creates in the box wizard is saved as 1 and is probably treated as a TSI box. A FAX-TSI sender's box is saved as 2 and probably reads as a transfer box. When the service joins the saved files, the box then fails to line up with the sort destination it should use.

The names are what the wizards refer to, so I fix the values and leave every call site alone. BOX_USED_USER becomes 0, BOX_USED_FAX becomes 1 and BOX_USED_OFFICE becomes 2. I also correct the summary so each value says which wizard's box it means. The OFFICE name sitting on the transfer code is odd, so I need to check where it is used. The data-models enum has OfficeDocKeep and FaxTransferKeep aliases tied to the FaxTSI and FaxTrans codes, and that mapping probably needs the matching swap. I still need to check whether BOXSortSetting files saved under the old values have to be handled. A test should run the TSI wizard end to end. It should load the saved files the way the service loads them and assert that the sender's box comes back with the FAX-TSI code and its sort destination attached.